Combat texts on the HUD health bar are pooled. When the bar reuses a text that has already faded out, it stays invisible, and sometimes keeps the wrong colour, for its whole motion. A reused combat text should show at full opacity, in its given colour, while it moves.

EaseTween waits out its delay. Then it sets the eased value on each update, and once it ends it calls its tween node's OnComplete. TweenNode only carries Duration and OnComplete, so the HUD combat text has no hook at the moment its motion actually begins. Its last run leaves Alpha at 0 from the fade-out, and nothing restores it when the bar takes the oldest text again. Resetting Alpha when the tween is queued would be wrong if a delay is set, because the text would appear before it moves. So I'm adding an OnStart callback to TweenNode. EaseTween fires it once, on the first update past the delay, and a started flag guards that.

The combat text's OnAnimationStart sets Alpha to 1 and reapplies _textColor. I should probably check whether repeats or a reused EaseTween ever need started cleared. The test runs enough frames for the text to fade to 0. It then damages enough times to force the pool to hand that same text back, runs one frame, and asserts it is present with Alpha 1.